Three problems in the meter reader. The range indicator is inverted: the meter shows Auto when it is in Manual, and Manual when it is in Auto. The connection test can report success from a line received in an earlier session, even though no frames are arriving now. Reporting a read error can also fail if the error handler is removed at that moment.

In the frame parser, RangeMode maps bit 0x2 of Chars[10] to Manual when it is set. That is backwards: the set bit means auto-ranging. I only need to swap the two enum values in that ternary. A test should pin both cases. A frame whose byte 10 has that bit set, such as ':', should give Auto, and '0' should give Manual. Test() opens the port and polls Buffer for a stored line. Buffer is never reset, so a line from an earlier Open/Close session makes it return true at once. Clearing Buffer before the try makes only a fresh line count. The test for this opens the reader, sends one frame, closes it, and then checks that Test() is still false when nothing else is sent.

In the read loop's catch block, _ev2 is read twice, once for the null check and once for the call. If another thread unsubscribes between the two reads, the call hits null and throws from inside the catch. Copying the delegate to a local first closes that gap. The rest of the loop stays the same.